When a product price update fails partway, the restore step writes back the new values it was trying to apply, not the product's original values. The database then holds a half-applied change. Restoring must put back the product's real previous base price, price, state and user-changed flag, including an empty base price.

Right now the "prev" variables (prevBasePrice, prevCatalogPrice, prevPriceState, prevUserModified) are filled from basePrice, needCatalogPrice, productState and userModified. Those are the incoming values, so the snapshot is really the target state. Later in the same routine, a second write keyed on catalogProduct.Id builds productValues from these prev variables. This is probably the restore path after a failure. It just writes the new values again instead of undoing anything. The comment says the in-memory product is updated only after the database write succeeds. So when the snapshot is taken, catalogProduct.BasePrice, Price, State and UserChanged still hold the old values. Reading the snapshot from those fields gives a correct baseline.

One edge case is a missing base price. The product seems to use a negative BasePrice to mean none, and writing that number back would store a bogus value where the column was probably null. So I write DBNull.Value when prevBasePrice is below zero, and the value itself when it is zero or more. Price, state and the user-changed flag keep their current handling. A test should force the restore path and then check that the row matches its original values. It should also check that a row whose base price was originally null is null again.